The touch steering input code is cluttered with explicit float casts that do nothing: they wrap expressions that already end up as float arithmetic. They make the pedal smoothing and touch normalisation harder to read, and they suggest a type conversion matters when it does not. The same kind of noise is being tidied in other scripts. I want these expressions to read plainly, with no change at all to how the gas and brake pedals ramp up, how touches are normalised against the camera's pixel size, or how steering starts for right- and left-handed layouts.

The pedal handling in TouchSteering sets gasValue and breakValue by lerping from the last value toward 1 with a rate of Time.deltaTime times (2 + sensitivity / 2), where the sensitivity comes from the GameManager settings. That bracketed sum is currently wrapped in a float cast. The wheel steering branch normalises touch.position into screen fractions by dividing the x and y parts by Camera.main.pixelWidth and pixelHeight, and each divisor is cast to float first. This pattern appears for tmpPosition, for both startPosition set-ups (the right-handed one and the mirrored one using 1f minus x), and for relativePosition while the active finger moves.

None of these casts changes the result. In the pedal rate, Time.deltaTime is already a float, so multiplying it by the bracketed sum gives float arithmetic whether or not the sum is cast. The cast is applied to the whole bracket after it is evaluated, so it never changed how sensitivity / 2 is computed. If sensitivity is an integer, and I should check its declaration in the settings class, the halving truncates with or without the cast. If it is a float, the cast was a no-op. In the normalisation, the numerator is a Vector2 component, which is a float, so dividing by the integer pixel dimension is already float division and is never integer division.

I could keep the casts as documentation, or add a local variable for the pedal rate or the camera size. But these are small scattered expressions, and the casts mislead more than they document: a reader might think removing one would cause truncation. Pulling Camera.main into a local would be a different change with its own questions, because Camera.main is looked up on each access. I want this pass to be purely syntactic, so I am only dropping the casts. The same thing is happening elsewhere: redundant string and JSONObject casts in AdsController's JSON walk, and a temporary GameObject in BoatManager inlined into the transform lookup.

The one place that needs care is the sensitivity expression. Removing the outer cast must not move the parentheses, because 2 + sensitivity / 2 has to stay grouped before it multiplies deltaTime. Otherwise the ramp speed of both pedals would change. The mirrored left-handed start position also has to keep its 1f minus form exactly. The thresholds (0.6f on x and y), the handling of activeTouch and fingerId, and the ended/canceled release check are not touched.

Beyond the lines I am editing, I do not expect anything else in this file to need changing for this. There may be more redundant casts further down the file, outside the pedal and wheel blocks, and I still need to look for them. If I find any, I will hold them to the same rule: remove a cast only where the operand types already give float arithmetic.

A test should pin down that the behaviour is identical. For a fixed deltaTime and several sensitivity values, including odd ones where halving could truncate, gasValue and breakValue should match what the old expression produces. Normalised tmpPosition, startPosition and relativePosition for sample touch coordinates should equal the coordinates divided by the pixel width and height. This should be checked for both right-handed and left-handed starts.